Comments in the lab UI scripts still carry bracketed work-item tags such as 【TC-0】, 【FU-2】, 【HD-3】, 【LX-2】, 【FU-1】 and 【FU-4】. The tags mean nothing to anyone reading the code now and only add clutter. The comments should describe the behaviour in plain words, and no behaviour should change.

In LabFacilityPanel, two comments carry these tags. The one in Awake, which explains why effectLabel, costLabel and upgradeButton are marked with TutorialAnchor.Mark, is prefixed with 【TC-0】. The summary of RenderKeeper has 【FU-2】 in parentheses at the end of its first sentence. These are probably planning labels from when the features were built. The comments read fine without them, so I will delete only the bracketed tag and leave the explanatory text. When a tag sits inside a sentence, the punctuation around it must still read naturally afterwards.

LabFacilityRowView and LabPanel use the same tags in their Awake, Setup, OnDrag, UpdateViewShift, SelectCategory, FollowRoom, RenderTabs, BuildRows, PlaceMarkers and OpenFacility comments, so I will sweep those files too and search the project for any tags left. Only comments change, so behaviour stays the same. No test is needed beyond confirming that everything still compiles.